If GetChannelId or GetSimCardType is called before the SDK is ready, the placeholder fallback (TEST0000000, or -1) sticks for the rest of the session, even after the SDK becomes available. Early calls should still get the fallback, but later calls should return the real native values.

Both getters use lazy caching keyed on an "unset" sentinel. For ChannelId, the check is string.IsNullOrEmpty. For SimId, it is 0. When IsEnabled() is false, the else branch writes the fallback into the cached field. Writing TEST0000000 or -1 makes the field look set, so every later call skips the native query. The ChannelId comment even admits the fallback is kept for the session unless the field is reset. Any caller that runs early in startup therefore locks in the wrong value. I want the else branch to return the fallback directly without assigning it. That keeps the field at its unset sentinel until a real answer arrives. I prefer this to adding a separate "queried" flag or a reset hook, because the sentinels already express "not yet known."

The existing behaviour for a null or empty channel answer, and for a 0 SIM answer, stays as it is: those are re-queried. I'll update the comments to match. A test should check two things. First, a call with the SDK disabled returns the fallback and leaves the field unset. Second, a later call with the SDK enabled returns and caches the native value.